The `TextNumBox` input-type enum has been renamed. The old members such as `String` and `Num` have become Chinese names like `不限制` and `整数`. The designer code for the name and info text boxes in this form still uses `enumInputType.String`, so it no longer matches the control's current API. It needs to compile and keep the same free-text behavior.

The designer code sets `txt_名称` and `txt_信息` to `Frame.TextNumBox.enumInputType.String`, each with `DecimalPlaces = 0` and `MaxLength = 50`. The control's enum now uses descriptive Chinese members. Where other forms used `String` they now use `不限制` (unrestricted), and where they used `Num` they now use `整数`. The old member name is probably gone or on its way out, so this form has to follow.

These two boxes hold a name and free-form info, so the equivalent of the old `String` is `不限制`, not a numeric type. I'm only touching the `InputType` assignment. This form sets no `Input_字符输入控制`, so nothing else needs updating here. Location, length and focus settings stay as they are. Other designer files that reference the old members need the same mapping. A quick check is that the form builds and both boxes still accept arbitrary text up to their max length.